When report fields are imported from an Excel sheet, fields belonging to product rows that were not matched to any target row still get written. They land under their original source row number, which puts stray or misplaced data onto unrelated target rows. Fields of unmatched rows should be left out of the import.

Right now, each included, non-empty report field has any product index in its destination path rewritten through the `products` map, using `Text.ProductIndexPattern`. When an index has no entry in the map, the `Regex.Replace` callback returns `match.Value` unchanged. The field is then written to the target at the source row number. That row may hold a different product, or it may not exist at all. The existing comment even states this: unmapped row numbers are left as they are.

The fix is to skip the field when any product index in its destination has no entry in `products`. Filtering inside the replace callback would not work, because it can only return a string. A separate pre-check with `Regex.Matches` plus `Any` also covers paths that contain more than one index. Paths with no product index match nothing, so `Any` is false and those fields still import. Once the check runs first, the `TryGetValue` fallback in the replacement is never reached, but leaving it in is harmless.

The comment needs updating to match. The related mapping that handles Inventory products and services with link maps probably needs the same skip. A test should confirm three things: fields of an unmatched product row are not written, fields of matched rows land on the mapped row, and non-product report fields are unaffected.